Two problems with the product database update. When the product server address setting holds something that is not a usable URL, the update should fail the same way as when the server cannot be reached. Also, a notification the user has already read should not come back as unread after the next update. Both should be pinned by tests.

The existing test covers an unreachable server. `ProductDatabase.Update(progress)` returns false, the progress message starts with "The product server could not be reached", and the rows from the last update stay. A malformed address like "htp:/broken" is a different case. It probably fails while the URL is being built, before any request goes out, and may throw instead of landing in the same failure path. So the update code probably needs to treat an invalid address as unreachable and report it the same way.

For notifications, marking one read happens asynchronously when a `NotificationItemViewModel` gets `IsLoaded = true`. The test polls until the unread list is empty. If the update rewrites notification rows, it probably resets the read flag, so the update needs to keep the read state of rows it already has. The test should show that a second `Update()` returns true and leaves `GetUnReadedNotifications` empty.